When a session in SessionLogic is disposed, the user-action lifecycle logic, the device network logic and the client app logic are left running, and the session stays subscribed to network events. Disposing a session should release all of these and stop it from reacting to network suspend, resume or IP changes afterwards.

The session's async dispose path already tears down `_controllerLogic` and then `_loginLogic`, each behind a null check. `_userActionLifeCycleLogic`, `_deviceNetworkLogic` and `_clientAppLogic` are never released there. For the network logic this matters more than just leaking resources. The session's handlers stay attached to `OnSuspendAsync`, `OnResume` and `OnIpAddressChange`, so if that object outlives the session or keeps firing, a disposed session could still react to network changes.

I'll slot the missing teardown between the controller and the login logic, keeping the same null-guarded style. The lifecycle logic gets awaited with `DisposeAsync`. On the network logic I detach the three handlers first and then call `Dispose`, so nothing reaches the session during or after disposal. The client app logic gets a plain null-conditional `Dispose`. These fields are probably assigned only on some paths, which is why each one is guarded. A test should dispose a session and then check that raising the network events no longer calls the session's handlers, and that each of these collaborators has been disposed.